The code that sets the anchor on the monitor and blackboard-server controls uses a cluttered, designer-style expression: redundant casts and nested parentheses around a plain OR of the four edges. It is hard to read and looks out of place in hand-written code. The anchoring should read simply, with the behaviour unchanged: both controls stay anchored on all four sides.

In the two places where the form swaps in a child control, once for m_controlMonitor and once for m_controlBBServer, Anchor is set to Top, Bottom, Left and Right. The ORs are grouped in nested parentheses and the whole thing carries an explicit cast to AnchorStyles. Neither is needed. The members are already AnchorStyles, and the bitwise OR of flag enum values already yields AnchorStyles, so the cast does nothing and the grouping doesn't change the result. I'll write each as a flat OR of the four flags with no cast.

The value assigned is exactly the same, so resizing behaviour does not change. The surrounding order also stays as it is: Size, Location, Controls.Add and MinimumSize are all untouched. The monitor line ends in trailing whitespace, and I'm leaving that alone. A test adds little here. At most, it could check that after switching to either control its Anchor contains all four edges and the control grows with the form.